Converting a binary SID to its string form produces wrong output. The authority value is read from the wrong bytes and assembled in the wrong order. The sub-authority count is taken from the wrong position. The hex form of a large authority is not rendered correctly either. As a result, user and group SIDs come out malformed. They do not match the standard S-R-I-S-S… representation, so lookups or comparisons that depend on them fail.

The present routine treats the binary SID as if the authority sat in bytes 1 through 6 and the sub-authority count sat in byte 7. In the real layout, byte 0 is the revision and byte 1 is the sub-authority count. Bytes 2 through 7 hold the 48-bit identifier authority, big-endian. The code also assembles the small-authority case little-endian from bytes 1–4. It decides between hex and decimal by testing bytes 6 and 5, which are actually low-order authority bytes. The format string uses "{0:2x}", which is not a valid hex-width specifier in .NET; "x2" is what's meant. Casting to Int16 adds nothing once the specifier is right.

I'm correcting the offsets. The test for whether the authority exceeds 32 bits becomes bytes 2 and 3. The hex branch prints bytes 2–7 with "x2". The decimal branch builds the value big-endian from bytes 4–7. I cast byte 4 to Int64 before shifting by 24, so an authority with the top bit set doesn't go negative through Int32 overflow. The count comes from byte 1. The sub-authority loop that follows still needs a look, to confirm it starts reading at offset 8 and treats each sub-authority as little-endian 32-bit. Tests should pin well-known SIDs such as S-1-5-32-544 and S-1-5-18. They should also cover a domain SID with several sub-authorities and an authority large enough to take the hex path.